Some valid Python still risks being flagged as a syntax error. Examples are a class with a metaclass keyword, a `@size.setter` decorator, trailing commas in dict and set literals, a triple-quoted string containing doubled quotes, and a parenthesised tuple in `except`. The parser has refused these before. They must keep parsing cleanly, so users never see false error markers on correct scripts.

`SyntaxErrorsAreReportedAtTheirLines` covers both sides of error reporting today. It checks that the shared `Script` yields no errors. It also checks that a deliberately broken snippet reports errors only at Y positions 1 and 3. The false-positive side rests entirely on whatever `Script` happens to contain. The constructs the parser has refused before are probably not all in it. If one regresses, nothing catches it. I could add a separate test per construct. I prefer one extra empty-errors assertion in this same test, so clean input and broken input are judged by the same `Errors(...)` walk over `SyntaxTree.Root`.

The snippet needs each shape in a realistic setting. That means a keyword argument after a positional base in a class header, and a decorator that is an attribute access on a name the class body just defined. It also needs trailing commas in both a dict and a set literal, since the parser may handle those separately. It adds a triple-quoted string whose body holds doubled quote pairs, which must not close the literal early, and a tuple of exception types after `except`. I expect the parser to accept all of these. If any of them reports an error, the parser needs fixing.